The dashboard endpoints in this V3 controller each compare the incoming token against their own copy of a fixed string literal. Changing the expected dashboard token means editing every endpoint and rebuilding. The expected value should instead come from one shared, configurable place.

Right now five dashboard actions each start with the same check. Inside the try block, if `token` differs from the literal "<dashboard-token>", the action returns `Unauthorized()`. The literal is repeated verbatim, so one missed edit would leave the endpoints disagreeing. The Web API dashboard controller has the same pattern with its own literal, and the mobile endpoints compare `pToken` against literals too. All of these move together to named members: `TokenDashV2` for dashboards, and `TokenSindico` and `TokenCadastros` for the others.

I'm pointing all five comparisons at `TokenDashV2`. That gives one source for the value rather than a per-method setting. The check itself keeps the same shape: a plain `!=` against the request's token, which returns `Unauthorized()` on mismatch. I still need to look at where `TokenDashV2` is defined and how it gets its value. If it can end up null or empty when not configured, the endpoints would behave differently, so that needs checking. A test should call each of the five actions with a wrong token and expect Unauthorized, then call them with the configured value and expect them to proceed.